In the page-printing handler of the rich editor control, the local variable that converts device pixels into the print gap units is named as if it were a centimetres-from-inches factor. It actually holds hundredths of an inch per device pixel. A comment even has to warn readers that the name is misleading. Anyone adjusting the letterhead, heading or body spacing is likely to misread the gap arithmetic. The variable should carry a name that says what it holds, with printing behaviour left exactly as it is.

In HandlePrintingPages, the value computed as 100 divided by e.Graphics.DpiX is stored in cmFromInch. It gives hundredths of an inch per device pixel, so at 100 DPI it is 1. The code multiplies it by 20 to get the spacing: twice below the letterhead (heading4Height), twice below the heading (headingHeight), and once below whichever is lower, the place/date line or the custom string, when it sets newDataHeight. The comment above the declaration starts with "Despite the name", which shows the name is the real problem here. Nothing is wrong with the calculation.

I'm renaming the variable to hundredthsPerPixel and updating all four uses. I'm also trimming the comment so it just states what the value is and keeps the 100 DPI example. One alternative is to leave the name and lean on the comment, but that keeps a trap for the next reader. Another is to pull the value out as a field or helper, but it depends on e.Graphics for each page and is only used inside this method. A local rename is the smallest change that fixes the misreading.

The arithmetic, casts and branches stay the same, including the comparison between offsetHeightended and headDataHeight. Page output should therefore not change at any DPI. The name is local, so no other file needs updating. A test here could at most check that the computed heights for a fixed DPI match what they were before. The build itself shows that no use of the old name was missed.